Moving a composer up or down within a cell group crashes when the requested composer is not assigned to that group. The lookup throws an unhandled exception, so the caller gets a server error instead of a normal validation result. Both move-up and move-down should handle an unknown composer without throwing, while first-position and last-position moves keep reporting their existing errors.

In both the move-up and move-down handlers, once `cellGroup` is found, I compute `currentIndex` by calling `Single(item => item.ComposerId == command.ComposerId)` on `AssignedComposers` and passing the result to `IndexOf`. `Single` throws if no element matches, and also if more than one does. So a command with a ComposerId that is not in the group raises an exception instead of a validation outcome. The `else` branches also assume a valid index and read `AssignedComposers[currentIndex - 1]` or `[currentIndex + 1]`.

I'll switch to `FindIndex` with the same predicate on the `ToList()` copy. It returns -1 when nothing matches and the first match when there are duplicates, so nothing throws. Because -1 can now reach the branches, I'll narrow them. Move-up keeps `currentIndex == 0` as the ComposerId-3 error and swaps only when `currentIndex > 0`. Move-down keeps `currentIndex == maxIndex` as ComposerId-2 and swaps only when `currentIndex >= 0`. Then a missing composer never indexes the list. One quirk on move-down: for an empty group `maxIndex` is -1, which equals the not-found index, so it reports the ComposerId-2 error. That is harmless.

When the composer is missing, `idToReplace` is never set by these branches. I still need to check what the code after this block does with that value and with a missing composer. It probably should add its own "composer not found" error, and I'll confirm that path exists. Tests should cover moving an unassigned composer up and down: no exception, no swap. They should also keep the existing first-position and last-position errors and normal swaps working.